Unavailable time in the weekly schedule shows inconsistent icons. The appointment renderer uses a "populant waiting" icon, the button uses a time-editor icon, and the list uses a traffic-light icon. Unavailable time should use one icon that clearly says "forbidden" everywhere, so users recognise it at a glance.

Right now the schedule control's constructor sets `AppointmentRenderer.Icon` to `StandardIcon.DailySchedulePopulantWaiting_2` at 32 px, alongside `CurrentSchedule = this`. That icon suggests a waiting patient, not blocked time. The same concept is drawn elsewhere with `StandardIcon.TimeEditor` on the unavailable-time button and `StandardIcon.Traffic_light_white` at index 1 of the 16 px image list. The cause is just three independent icon choices for one meaning.

I'll switch all three to `StandardIcon.Forbidden` and keep the existing sizes: 32 px for the renderer and the button, 16 px for the list. I'm not introducing a shared helper. Each site already calls `ScheduleIconsProvider.GetStandardIcon` directly, so changing the enum value is the smallest fix. The list's fixed index order has to stay, because `CreateAppointmentListViewItem` relies on index 1 being the unavailable-time icon and location icons starting at 2. A check should confirm that `GetStandardIcon` returns a non-null image for `Forbidden` at both sizes.